A battle that ends with a side's total jumping past 9 points, for example from 8 to 10 when a main tower falls, never ends: no result panel appears. Also, hiding the battle stage before it was ever shown throws. The game should end whenever a side reaches 9 or more points, and Hide should work in either order.

Right now the end-of-game check in BattleStage compares UpTeamTotalScore and DownTeamTotalScore with == 9. Scores arrive in steps of one or more points; a main tower is worth more than a side tower. So a team sitting at 8 that takes a main tower lands above 9 and the check is missed. _battleIsOver is never set and the result panel never opens. Changing the comparison to >= 9 covers both an exact 9 and an overshoot. Capping or clamping the score in the model would change what gets displayed and recorded, so I'd rather keep that as it is.

Hide disposes _forbidModel without a null check. That field is only created in SetUpMap, so Hide before Show throws. I'll guard it the same way _forbidArea and _rail are already guarded. A test should push the down team to 8, bring down the last main tower to reach 10, expect the result panel, and check that no exceptions were raised.